The test for rewards on the Jakku map now claims that the map flow's ShowRewards action grants the rewards. In practice it waits, checks that nothing was granted, and then grants the rewards by hand. It should prove that loading the map alone delivers them.

Right now the test loads DordaTo.JAKKU_MAP and runs the engine for 3 seconds. It then asserts that HardCoins still equals the starting gems and calls rewardController.CheckRewards(map) itself. Only after that does it wait up to 30 seconds for completion and check gems + 5 and discs + 100. Because of the manual CheckRewards call, the test never shows that the map's flow grants anything on its own. If ShowRewards never fired, the test would still pass. The fixed 3-second wait is also probably fragile. The comment also reads oddly ("as its flow's").

I'll drop the timed wait, the interim unchanged-currency assertion and the manual CheckRewards call. After LoadScene the test will go straight to RunUntil(completed, 30f) and then check the balances. That pins down the behaviour I care about: loading the map by itself ends with the inbox rewards credited. I'm not keeping any "not yet granted" check, because that would depend on timing. I'll fix the comment wording too. No other code needs to change. I should still confirm that the map flow does call ShowRewards, or the test will now fail honestly.